Several event handlers in the schedules form of TrueLastLogon use throwaway local variables that add nothing. Examples are a view alias in the grid double-click handler, a row-handle temporary in the right-click check, and a schedule temporary when collecting selected rows. These make the code noisier to read. I want them tidied without any change in behaviour.

In gridSchedules_MouseDoubleClick, gvSchedules is copied into a local GridView just to call CalcHitInfo once. The right-click handler stores e.HitInfo.RowHandle in a var only to compare it with zero. The selection loop casts schView.GetRow(rowHandle) to Schedule into a temporary and then adds it to _selectedSchedules. Each temporary is used exactly once, so I inline it. I call CalcHitInfo directly on gvSchedules, compare e.HitInfo.RowHandle >= 0 inline, and pass the cast result straight to Add. I leave the rest of each method alone: the RowCell hit test with _userHasWriteAccessToSettingsFile, the InRow guard and ShowPopup call, and the later button-disabling and worker start.

This is purely a readability cleanup. Evaluation order and the checks stay the same. The cast still throws on a non-Schedule row just as before. Nothing else in the project needs to change. Behaviour checks are enough here: double-click on a cell with write access, right-click on a valid row, and multi-select before the worker runs.